The world snapshot packing has two weak spots that matter more now that several clients can join a host and get entry numbers handed out. In the per-player flags, the killer's entry number is shifted into a three-bit slot without being limited, so a number outside 0 to 7, or a negative one, spills into the neighbouring bits (invincibility, warp state) and corrupts them on the other end. The per-team master key indexing also converts the loop value to an index loosely. Both should round-trip reliably.

In the player entity's flag packing, every other field is either a single bit or already masked: warp state is masked with 3 before shifting into its two bits at 11. KillerEntryNumber is the exception: it is shifted left by 7 raw, while the reader keeps only three bits. Anything above 7 sets bit 10 and up, flipping Invincible and the warp-state bits, and a negative value such as -1 sets every bit from 7 upward. I mask it with 7 before the shift so it can only ever occupy bits 7 to 9, matching the warp-state pattern, and update the comment to say three bits round-trip 0 to 7. Values outside that range still lose information, but they no longer damage other fields; a wider field would change the wire layout and the reader, which I am not touching here.

In the master key loops, Enum.GetValues yields boxed enum values, and the code unboxes team straight to int for the index while casting it to BattleTeamDefs.EntryTeam for the key call. Unboxing a boxed enum directly to int works only if the enum's underlying type is int, so I cast to the enum first and then to int, in both the serializing and deserializing loop, which is correct regardless of the underlying type and matches the other argument.

A test should round-trip a player snapshot with Invincible set, a chosen warp state, and a killer number of 8 or -1, and check that Invincible and the warp state come back unchanged; it should also round-trip master key values for every team and confirm each lands at its own index.